The XML doc comments on the graphic entry shape serializer's MonikerTagName and MonikerAttributeName point to `GraphicEntryShapeMonikerSerializer ` (with a stray trailing space). That type doesn't resolve, so the generated docs and IntelliSense show a broken reference. The comments should point to the serializer class that actually exists.

The XmlTagName, MonikerTagName and MonikerAttributeName overrides each carry a summary. The two moniker-related ones use a `see cref` to `GraphicEntryShapeMonikerSerializer ` with a trailing space inside the quotes. There is probably no class by that name. The space alone would not stop the compiler from resolving the cref, but the missing type would, so documentation builds warn and the link renders as dead text. The obvious fix is to point both crefs at GraphicEntryShapeSerializer and drop the space. I'm not inventing a separate moniker serializer type just to satisfy the comment. The returned strings, `graphicEntryShapeMoniker` and `Id`, stay exactly as they are, so serialization behaviour doesn't change.

This file looks generated, so the same text probably comes from a template. Whether that template and the other shape serializers share the mistake still needs a look. A sibling serializer also has "XMl" in its summaries, which I'm correcting to "XML" alongside this. Nothing at runtime needs a test. The check is that a documentation build with XML doc warnings enabled reports no unresolved cref for these members.